On the fifth day of the daily bonus, the random modifier reward never seems to include the last modifier effect, so one reward can never be earned. Every modifier except "none" should be possible on that day, and "none" should never be handed out.

The fifth-day reward probably picks a ModifierEffect at random by index. My guess is that the draw uses an exclusive upper bound, or subtracts one to skip none, and so stops one value short, which leaves the last enum member out of reach. I still need to read DailyBonus to confirm how the range is built. Then I can fix the bound so it runs from the first real modifier through the last one, excluding none. That is better than special-casing the last member, because a bound tied to the enum keeps working when modifiers are added.

The test should call the private static SetShowBonus through reflection with a zero argument and day 5. It should repeat that enough times (300) for every outcome to appear, and collect DailyBonus.Effect each time. It then checks two things: the set of effects given has exactly one fewer member than the enum, and none is not in it. Together these pin down both ends of the range.